The iteration-count parser in the C# MPI pi calculator uses a bare 255 as its character limit, repeated in three loop and branch conditions with nothing saying what it means. The main routine also stores the computed pi value in a variable named `flOut`, which suggests a float even though it holds a double. Both make the code harder to read and easier to get wrong when edited. Please make the limit self-explanatory and give the result variable an accurate name, without changing how parsing, computation or output behave.

The parsing routine walks `strNumIterations` with index `c`. It first reads a run of decimal digits into `i64Result`. Then it optionally reads an 'e' or 'E' followed by more digits into `i64exponent`. Every one of these conditions caps `c` at a literal 255 in addition to `numiterationsLength`. The same magic number appears three times and is never explained. If someone edits one occurrence and not the others, the mantissa and exponent scans quietly disagree.

I'm replacing each 255 with `byte.MaxValue`. It is exactly 255, so the comparisons `c < byte.MaxValue` behave just as before. It also says outright that this is a byte-sized ceiling. Defining a new constant next to `PICALC_MAX` and `PICALC_0_C` would also work. But the built-in value already names the idea and adds nothing to the file. `c` is probably an int, and comparing it with a byte widens without trouble. None of the boundary cases change: a string that stops at the limit, one that ends before it, and an 'e' with no digits after it all go the same way as now.

In the main routine, the result of `CalcPiCSMPI` goes into `flOut`. The name hints at float, but the type is double. I'm renaming it to `dPi`, and the only other place it is used is the `Console.WriteLine("Pi={0:F15} ", ...)` call. The timing output and the rank check stay as they are. Because the behaviour should not change at all, a test should check that the same inputs give the same counts as today, including "1e6", plain digits, and strings long enough to reach the 255 limit. It should also check that the printed Pi line looks the same.